When the overmap hasn't been initialised, the combo window skips its setup but stays active. Its per-frame Update then runs against an unset instance. Also, destroyed windows stay subscribed to input-change notifications. Unready windows should stay inert, and destroyed ones should stop receiving callbacks.

Today Awake in Window_Combo returns early when Overmap.AlreadyRanInit() is false, so instance is never assigned. The existing comment already warns that static calls would fail in that case. The GameObject stays active, though, so Update keeps running each frame on a half-configured window. The cleanest fix is to deactivate the GameObject in that early-return branch. That stops Update and hides the window without guarding every method against a null instance. I should probably check whether Start still fires for an object deactivated during Awake. If it does, it would add the input handler.

Separately, Start subscribes OnChangeInput to InputHandler.onChangeInput and nothing ever unsubscribes. After a scene unload, a destroyed window would still be invoked. I will add an OnDestroy that removes the handler. The same unsubscribe pattern belongs in Window_MapResults, Window_Tutorial and Window_Reinforcements, and the deactivation pattern belongs in Window_MapResults. A test should confirm two things. First, the window is inactive when init hasn't run. Second, firing onChangeInput after destroying the window no longer calls into it.